The card-saving page misbehaves when it should not react at all, and breaks when it should report an error. If the embedded card form loads its own page, the app treats that as the save finishing and swaps the form for the "Saving Card Details" spinner. If the phone is offline when the save completes, the user should get "Error in Saving Credit Card" with a Continue button, but the null status from the failed check may crash instead. The add-card form also needs proof that it accepts a dashed card number and a pasted expiry, and rejects a non-numeric expiry.

Today the pay-by-card test for saving a card only checks that the screen contains "(web: " followed by the `/advam/page?sessionId=` address. It then jumps straight to the cancel completion URL. Nothing checks that loading the frame's own page leaves the form alone. The view's Navigating handler replaces the web view with the spinner on every navigation and then checks the session, so that path is untested and wrong. When the session check fails, for example offline, `successModel.Status` is probably null. Calling `Status.Equals("Cancelled", ...)` on it would throw before the error popup appears. I am adjusting the view so only the completion URL goes further and the status comparison tolerates null. The test has to pin both down.

In the test I pull the page address out of the screen by splitting on "(web: " and then on ')'. I assert it starts with `Api.Url + "/advam/page?sessionId="`. Then I navigate to it with "web" and assert the same "(web: …)" frame is still shown, so no spinner replaces it. For the failure case I go back through Continue and Pay By Card and set `CrossConnectivity.Current.IsConnected` to false. I toggle the connectivity flag instead of stopping the server because it is a flag the test controls directly. Then I visit the completion endpoint and expect "Card saving Failed - Error in Saving Credit Card". The flag is restored in a finally block so a failing assertion cannot leave later steps, or later tests, offline.

For the manual card form I strengthen the validation steps. I type the card number as "4111-1111-1111-1111" and still expect to reach the month check. I type "ab12" into mm/yy and expect "Expiry date is not valid!". I use "paste" instead of "type" for the valid "1230" expiry. The final cards-on-file line, "**** **** **** 1111 | 12/30", stays the same. Whether the form already strips dashes and handles pasted input needs a look. If not, the entry handling has to change too.